The secret data provider no longer builds against the REST client. The client's method names have been reworked, and the restricted-secret lookup now returns a secret-or-bad-request pair. The provider still calls the old names for internal secret records, templates, ticket systems, access requests, check-in, check-out, restricted reads, file-field summaries and v2 launcher details. Please bring the provider in line with the current client so it compiles again. It must keep behaving exactly as it does now: the same filtering, the same error mapping and the same launcher enrichment, so callers of the provider see no difference.

The provider wraps every server call in _connection.ExecuteWithRetry and maps most of the results through _mapper. Today it calls client methods such as GetSecretFieldsInternal, Templates, TicketSystems, SendSecretAccessRequest, GetSecretAccessRequests, UpdateSecretAccessRequest, CheckinSecret, CheckoutSecret, GetSecretRestricted, GetCategorizedListFieldValues and GetSecretLaunchersV2. The client interface is being reshaped around endpoint-style names. It declares GetLauncherDetails, GetCategorizedSummaries, and two GetSecret overloads that return a Tuple of SecretModel and BadRequestResponse. The old single-argument GetSecret, which returned SecretInternalResponse, is being dropped from the client. So the provider's calls point at members that no longer exist, and that is the whole cause: nothing in the provider's logic is wrong.

I will repoint each call at its counterpart. The internal record lookups used for launcher enrichment become GetSecretInternal. Templates become GetTemplateRecords and ticket systems become GetTicketSystems. Creating, listing and updating access requests become CreateSecretAccess, GetSecretAccesses and UpdateSecretAccess. Check-in goes through UpdateRestrictedSecret, still with a SecretRestrictedArgs whose ForceCheckIn is true. Check-out uses GetSecretResponseCode. That name is unclear for a check-out, so I will confirm it hits the check-out endpoint before relying on it. The restricted read becomes the two-argument GetSecret, file fields use GetCategorizedSummaries, and v2 launchers use GetLauncherDetails.

The code itself suggests another route: keep thin forwarding methods with the old names on the client so the provider stays untouched. I am not taking it. It would leave two names for every endpoint, and the interface would drift from what the client really implements. Other consumers are already moving to the new names, for example the favorite handling and the paged summary search that now uses ExecuteWithRetry with RestClient. Renaming at the call sites keeps one vocabulary across the code.

The edge cases all live in the code around these calls, and I want them untouched. GetRestrictedSecretData still chooses result.Item1 when it is non-null and otherwise maps result.Item2. That only works because the new GetSecret overload keeps the tuple shape, so I need to check that the mapper still has a map from SecretModel and from BadRequestResponse to SecretData. CheckoutSecret still throws when the response is null and then re-reads state through GetSecretState. GetTicketSystems still keeps only entries whose Active is true. CancelSecretAccessRequest still int.Parses the id and sends SecretAccessModelStatus.Canceled. The launcher lookups stay inside their try blocks and still match on typeId against the launcher Id. SetFileFields still checks fileFieldDetails.Any() before using the result.

Beyond this file, I will make sure the return types behind the new names match what the mapper expects. GetTemplateRecords must still yield SecretTempleteRecord items, GetSecretAccesses must still yield SecretAccessModel, and GetLauncherDetails returns LauncherDetailsV2 items that must map to SecretLauncher. Where these differ, the mapping profiles probably need adjusting too. The provider's public surface is unchanged and matches the ISecretServerDataProvider interface.

Tests should mock the REST client interface and pin each provider method to the expected client call and arguments. Check-in must send ForceCheckIn true. Cancel must send the parsed id with the Canceled status. A restricted read must map Item1 when present and Item2 otherwise. Ticket systems must drop inactive entries. A null check-out response must raise the "Internal error, API response is null." exception. The v2 launcher path must still exclude FILE-type launchers.